Picking a central in the levels screen freezes the UI until the server finishes sending its readings, because the fetch blocks the caller. The fetch should run without blocking, so the screen stays responsive while data loads. If the user switches to another central before an earlier response arrives, the stale readings must not overwrite the grid for the central now picked.

Right now getjson creates a WebRequest, calls GetResponse, and reads the body with ReadToEnd. Both calls are synchronous, so whoever triggers it, probably the picker's selection handler, waits on the network before anything else happens. A non-OK status is only logged and the grid is left as it was. On success the body is deserialized into a list of Niveles and always assigned to dgniveles.ItemsSource. I make the method async void, so its existing callers compile unchanged. It awaits GetResponseAsync and ReadToEndAsync, which keeps the existing try/catch and logging. I'm keeping WebRequest rather than moving to HttpClient, to keep the change small.

Once the call no longer blocks, responses can come back out of order. A slow Rio Blanco reply could land after Valdesia was picked. So before assigning, I compare pickerNivel.SelectedItem as a string with the nivel the request was made for, and drop the result if they differ. That also covers picks made while a request is still in flight. The tests need to change. Right after setting SelectedItem the grid should still be empty, and only after pumping the dispatcher with Platform.Run should the rows match. The failure test must still see "Error fetching data" logged and the old rows kept.